After the first game-data reply fills the Super8 game list, a later reply that carries more records than the first is not read whole, so the extra games are lost. Every reply should be read completely, whatever the first reply's size.

Both reply handlers that fill gamedata.AllSuper8GameData create the array only when it is null, sized by that reply's op1. Every later reply reuses the existing array. When a later reply has a larger op1, the array is still sized for the first count. The per-record loop then probably runs past the end of the array or fails before the extra records are stored. The comment above the first handler's null check states the "only on the first reply" rule directly.

My fix is to also allocate a new array of size n when the current one is shorter than n, in both handlers. I could reallocate on every reply instead. Growing only when needed keeps the current reuse path for replies of the same or smaller size. A reply with fewer records still reuses the larger array, as it does today. The test sends op 2057 with three 13-byte records after the earlier two-record reply and checks that gamedata.AllSuper8GameData[2].datastr is "z".